Locator.GetRevers is meant to give the reverse path, but it returns the points in the same order as GetDirectionals. So reverse waypoints are wrong. Separately, the PrintDist mesh check reads .mesh, which can hand back a per-object copy. That can make two filters sharing one mesh compare as different. Both should behave as intended, with tests that check them.

Right now GetRevers returns points.ToArray() unchanged, and its doc comment even says it returns the same order as GetDirectionals. The editor test in EditorTests then asserts that node.data.ReversWayPoints equals the forward points. It is locking in the bug. I'll make GetRevers copy the array and reverse it in place with System.Array.Reverse. That keeps the stored points list untouched, which matters because GetDirectionals still needs forward order. In the test, after checking that the forward points sit at distances 0.5 + i along z, I reverse the local points array and then compare it with ReversWayPoints. I still need to look at the code that fills ReversWayPoints to confirm it calls GetRevers.

For CheckMesh, reading .mesh can instantiate a per-object copy. Comparing sharedMesh compares the actual asset. The test should assign with sharedMesh as well, so that it doesn't create copies itself. With that, the expected output stays "5", "True", "False".